Several small faults in the main window need fixing together. When the compatibility-layer registry key is missing, the fallback targets the wrong registry hive. The settings buffer may be too small for the saved values. The tree says "DMP服务" where it should say "DMR服务". Opening a read-only file fails. After switching language, the menu tick can mark the wrong language. Zones, emergency systems and scan lists with an empty name drop out of the tree, so the tree no longer matches the data. All of this should simply work for an ordinary user.

At start-up the form opens the AppCompatFlags\Layers key under Registry.CurrentUser. If that key is null, it creates the key under Registry.LocalMachine instead. Writing there usually needs elevated rights, so the fallback can fail for an ordinary user. It also puts the flag in a different hive from the one that was read, so on the next start the key is opened under CurrentUser again and is still missing. I will create the key under CurrentUser, matching the open call. I will also close the key once I am done with it, because it is currently left open.

When the settings are read from Setting.ini, the StringBuilder is created with its default capacity. It is probably passed to GetPrivateProfileString with a size much larger than that, which risks corruption or truncation when a saved value is long. A long saved language string is the obvious example. I will give the StringBuilder a capacity of 255. I still need to check that the size passed to the read call agrees with that, and not assume it. A test should save a long, unknown language name and expect the next start to fall back to Chinese cleanly.

In the language handler, the new value is stored in lang and written to the ini file. The menu checkmarks, however, are set by testing strlang, which is apparently some other language value. So the tick can disagree with the language the user just chose. Testing lang in both branches fixes this. Two more fixes are one-liners. The NodeDset caption becomes "DMR服务", which is the correct term; the start-tree shape tests must change to that text. The file-open path only reads the file, so asking for ReadWrite access rejects read-only files for no reason. Read access is enough.

The tree rebuild is the most important fix. For zones, emergency systems and scan lists, the loop skips any entry whose name equals "". Other code addresses tree children by position and treats that position as the index into the data arrays. Once one entry is skipped, every later node points at the wrong record. Comparing with null instead keeps empty-named entries as nodes with blank text, so positions line up with the data. Entries that were never filled, and so have a null name, are still skipped. A test should give the first zone an empty name, open the saved file, and expect the zone list to be a blank node followed by the second zone's name.

I also have to think about what else assumes non-empty names. Screens that list zones, such as the work-zone combo in the basic settings screen, should cope with a file that has no zones at all: the screen should open with an empty list. Other files are being adjusted for that and for related contact and CTCSS behaviour. I will keep my changes here limited to what the main window owns.